Several gameplay scripts use cryptic local and field names, such as INITIAL_X and qrigh in the missile controller. These names make it hard to tell what the values mean. INITIAL_X looks like a constant but is actually counted down at runtime. The names should describe what each value holds, so the steering and pre-steering drift logic can be read at a glance. Behaviour must not change.

In MissileController, INITIAL_X starts at 2 and is written like a constant, yet the inactive branch subtracts SmoothUnscaledDeltaTime() * XSPEED from it every frame while it is above zero. The missile drifts right while INITIAL_X is greater than zero. So the field is really the distance the missile still has to cover before steering begins. The uppercase name misleads readers into treating it as fixed. I'll call it distanceBeforeSteering. The local qrigh in the active branch holds a LookRotation toward the mouse's world point, so lookRotation says what it is. Only its z is kept, doubled, with w set from Quaternion.identity.

This is a pure rename, so the arithmetic and the > 0 comparison stay as they are, and the value stays at 2f. The comment that mentions the field needs the new name too. Because the field is private and not serialized (no attribute shown), renaming it does not affect saved scene values. Callers elsewhere seem unlikely since it is private, but I should still search for it. The same cleanup goes through the sibling scripts: spawn position, death instances, reachedStart, and a direct Camera.main. No test should notice any difference. At most, a playthrough should confirm the missile still drifts about two units before following the pointer.